The in-game menu, game-over screen and admin score-removal screen position their black backing panels and the three admin buttons using gameplay limits such as MaxObjects and MaxBackDrops. Those names have nothing to do with screen layout, so anyone raising or lowering an object or backdrop limit would unexpectedly move or resize these menus and pull them out of line with their text and labels, which already sit at fixed pixel positions. The panels and buttons should stay exactly where they appear today, but their placement should no longer depend on any gameplay limit.

In this drawing code the in-game menu draws a full-width black TaskBar strip at y 0, plus a second strip whose top is MaxBackDrops and whose height is MaxObjects*3/2. The game-over branch draws a strip at MaxObjects/3 with height MaxObjects*11/6. On the admin screen, the three option boxes at x 250, 500 and 750 all use MaxObjects as their y coordinate. Everything else on these screens is placed with literal numbers: the 1280 width, the "Game Menu" and "Game Over" text positions, and the GamerTagToRemove and ScoreToRemove strings drawn at y 305.

That mismatch is the cause of the problem. The rectangles depend on counts meant for game objects and backdrops, while the text layered on them does not. The arithmetic only works out because of the values those constants currently hold. Going by the expressions, MaxObjects is probably 300 and MaxBackDrops probably 150, which gives a menu panel at 150 with height 450, a game-over panel at 100 with height 550, and admin boxes at y 300. The admin boxes fit that reading, since their labels are drawn five pixels inside, at 255,305 and 505,305. Before I commit to the numbers I still need to confirm those constant values, because the goal is zero visual change.

I'm writing the pixel values in directly rather than adding new layout constants or computing positions from the viewport. The text positions next to these rectangles are already literal, and so is the 1280 width. If only the rectangles were made relative, the two would drift apart the first time anything changed. Literals keep each panel readable beside the text it backs. A proper layout scheme would be a larger change than this cleanup calls for.

Integer division needs care. MaxObjects*3/2 and MaxObjects*11/6 are evaluated left to right in integer arithmetic. I have to use exactly the values they produce today, not a rounded guess; 450 and 550 follow only if MaxObjects is 300. The game-over branch is reached when SurviverMode is on and Players[0].Helth has dropped to zero or below, so it should be checked separately from the normal menu. The same reuse of unrelated constants appears elsewhere. MaxTurrets stands in for 10 in cloud loops, bullet loops, the coin animation arrays, the NumberSystem frame count and the minute/second zero-padding checks. TotalNumberOfLevels stands in for the 30-character map-name limit that the error message spells out, and for a PlayerClass constructor argument. maxbuttons stands in for the emitter button id 10. Those spots get the same treatment so that none of these limits quietly drives unrelated behaviour.

A check should confirm that the menu panel, the game-over panel and the three admin boxes appear at the same pixel positions as before, with the labels still inside the boxes. It should also confirm that changing MaxObjects or MaxBackDrops no longer moves any of them.